Two status bugs in a data item class need fixing. Turning dynamic reads off resets Status to Good even when the item is hot or holds invalid data, so error or edit state is lost. Also, setting IsHighlight never refreshes bindings to IsHighlight. Both should display correctly.

In the dynamic-read setter, the else branch (reads switched off) unconditionally assigns IOStatus.Good. That throws away what the item already knows: _IsInvalidData and _IsHot still hold their values, but Status no longer reflects them. I want that branch to derive Status from those flags. Invalid data takes precedence and maps to IOStatus.Error, hot maps to IOStatus.Edit, and only when both are false do we get IOStatus.Good. I'm putting invalid first because an error should win over a pending edit. I still need to check that the setters for the invalid and hot flags use the same precedence so the states agree.

The IsHighlight setter stores _isHighlight but raises PropertyChanged for "Highlight", a name no binding to IsHighlight listens for. The fix is to raise "IsHighlight". I should probably search for anything that subscribes to "Highlight" by name. Tests should cover each flag combination when reads are turned off, and confirm that setting IsHighlight raises "IsHighlight".